The financing report (Relação de Financiamentos) opens empty. Its layout has no bands, no title, no column headings and no rows, so a concluded order with a financing never appears on it, whatever period or finance company is chosen. The report should show a title and column headings at the top of each page. Each financing row returned for the period should print as one line: the order, its concluded date, the client's first and last name, the financed value and the instalment value, with dates and money formatted. A page number should appear in the footer.

Right now `InitializeComponent` in this report class has an empty body. No band is built and nothing is added to `Bands`, so the previewer has nothing to print even when the data source is filled. The query side, `PedidoFinanciamento.RptFinanciamento`, is being given real SQL in the same round. It selects `ped_cod`, `ped_dat_con`, `CliNomPri`, `CliNomUlt`, `fin_val`, `fin_pre_num` and `fin_pre_val`, so the layout now has something to bind to. The root cause of the blank report is simply the missing layout.

I'll build the layout in code inside `InitializeComponent`, as the sibling refinancing report does: create the bands, place the controls and register the bands in order. The order is top margin, page header, detail, report footer, page footer, bottom margin. I could have given this report a constructor-time binding helper like the `DataBinding`/`DataBindingControl` calls the refinancing report uses. That one needs a subreport, though. This report is a flat list, so expression bindings on table cells are enough and keep everything in one place.

The page header gets `lblTitulo` with "RELAÇÃO DE FINANCIAMENTOS", 700 wide. Below it at y 30, `xrPanel1` holds seven heading labels laid side by side to fill the same 700 width. The header height is 55. The detail is a single-row `xrTable1`, 700 wide and 20 high. Its six cells are bound to `[ped_cod]`, `[ped_dat_con]`, `[CliNomPri]`, `[CliNomUlt]`, `[fin_val]` and `[fin_pre_val]`, so each name must match the SELECT's column names exactly. The date cell is formatted `{0:dd/MM/yyyy}`, the two money cells `{0:n2}`. The page footer carries `xrPageInfo1`. `xrControlStyle1` goes into the style sheet, and `ReportFooter` is registered but stays empty for now.

Some things need a look before this builds and prints. All of these controls have to be declared as fields in the class; I need to confirm that `xrTable1`, `xrTableRow1`, the six cells, the seven labels and the rest exist with these types. The short type names `XRLabel`, `XRTable` and `PointFloat` depend on using directives for `DevExpress.XtraReports.UI` and `DevExpress.Utils`. `ExpressionBinding` needs a DevExpress version that supports it. Cell widths in the table come from `Weight`, so I should check how the weights I give the six cells share out the 700 width. There are seven heading labels and six bound cells, so I should also check which heading sits over which column in the preview.

For edge cases: the query left-joins `fdiCliente`, so a financing whose client row is missing comes back with null names. Those cells should just print blank rather than fail. An empty period gives a page with only headings and the footer. The final date is made exclusive by adding one day, so orders concluded late on the last day are still included. The filter on finance company is optional and does not change the columns.

The test to lean on is the one already written for this work. It inserts a client and a vehicle, saves a concluded refinancing order through `frm_pedido`, then opens each Relatórios entry and reads the preview text. For this report it should pin down that the order code, the client's first and last name and the financed value in `n2` form all appear. That proves the bands are registered and the bindings resolve against the query's column names.